The About dialog shows hard-coded English captions: the window title "About" and labels written as "Product :", "Version :", "Company :" and "Copyright :", with a space before the colon. The title and the version caption should come from the application's shared resource strings, as other captions such as the connection-test button are starting to, so the text can be maintained and translated in one place. The remaining captions should lose the spaced " :" style.

Right now InitializeComponent in AboutUs sets every caption as a literal. The form's Text is "About", and the four static labels each end in " :". AboutUs_Load fills lblTitle, lblDescription and the value labels (lblProductValue, lblVersionValue and so on) from the assembly attributes exposed by GoogleAnalytics, so the captions never change at runtime. I'm moving the form title and lblVersion to global::SqlBackup.Properties.Resources.about and .version. That is the form the designer itself emits, and it matches what I'm doing for btnTest with conn_test. Product, Company and Copyright stay literal for now; I'm only dropping their " :" so the dialog's captions look consistent. I'm not adding colons back in code, because each caption should read the same wherever its string is reused. Properties.Resources needs entries for about and version, with the generated accessors, or this won't compile. I still need to check that they exist, and add them if they don't.

The label sizes stay as they are (50, 48, 57, 57 wide). A longer translated string could overflow, so that is worth watching, though I'm not changing layout here. A test can open AboutUs and check three things: Text equals Resources.about, lblVersion.Text equals Resources.version, and no caption still ends in " :".